Saving state while a document has a deleted row quietly brings that row back in the live document. Saving a snapshot should leave the document untouched, so a deleted row stays deleted and is still recorded as deleted in the saved copy.

In StateHelper, when rows are copied into ds.Tables[1], a row whose RowState is Deleted cannot have its current values read. The code records the state in the "deleted" column, then calls dr.RejectChanges() so the values can be read. That call works on the real row in currentDocument.dt, not on a copy. Saving state therefore undeletes the row, and any other pending edits on it, in the document the user is still editing.

The fix is to stop touching the live row. I read the values through dr[dc, DataRowVersion.Original] when the row is deleted and use DataRowVersion.Default otherwise. A deleted row always has an Original version, so this is valid. The "deleted" flag is still written, so restoreState can re-delete the row as before. The existing DocumentTests case already deletes Rows[1] and saves. It should also assert that Rows[1].RowState is still Deleted right after saveState, before restoring.